The Version extension helper is named VersionExtensionMethod. The name says nothing about what it does: it parses a version string and falls back to the receiver if parsing fails. Give it a name that states that behaviour, so the firmware-selection code and the version properties read clearly.

The helper calls Version.TryParse on the text. If parsing succeeds it returns the parsed Version. Otherwise it returns the Version it was called on, which is why every call site starts from new Version(). In the CR950 and CR8200 branches it builds the cut-off versions "2.0.8" and "1.12.2". The firmware listing is then filtered by whether curVersion compares below that cut-off. Two lazily cached _version properties use it the same way. Its name, VersionExtensionMethod, only says what kind of thing it is, not what it does. ParseOrDefault describes the behaviour exactly, and the existing doc comment already describes this fallback.

This is a pure rename, so behaviour must not change. The signature and body stay as they are, including returning v on null or bad text. Every caller has to move to the new name, including these two branches and the two properties. I still need to search for any other callers. A test should check that "2.0.8" parses to 2.0.8, and that null or garbage text returns the receiver instance.